The test suites each find the lobby's menu buttons (quick play, settings, items, rooms, Facebook connect and so on) in their own way. One searches only under the lobby's scroll area, and others search every button object in the scene. The same lookup is copied into several test classes and can drift apart, so a test could pass in one suite and find a different button in another. All suites should find a lobby menu button by its callback type through one shared lookup in the common test harness, and every existing test should keep passing.

In this test class a private static `MenuButton(ButtonScript.ButtonCallbacks)` takes `Gui.LobbyScreen.CustomScrollArea`, calls `GetComponentsInChildren<ButtonScript>()` and returns the first whose `ButtonType` matches. The lobby test class has its own `MenuButton` that uses `UnityEngine.Object.FindObjectsOfType<ButtonScript>()` over the whole scene. The offers-related class has no helper at all: `TapMenu` writes the same `FindObjectsOfType` query inline. That is three copies of one idea and two different search scopes. Nothing ties them together, so when one is fixed the others are easy to miss.

The fix is one public `MenuButton` on the shared `TestGame` harness, next to `Tap`, `Frames` and `EnterLobby`, which every suite already uses. Each caller then asks for it by name. In this file that means deleting the private helper and pointing the Facebook connect, quick play, settings and items taps at `TestGame.MenuButton`. I am choosing the scene-wide `FindObjectsOfType` form over the scroll-area form. It does not depend on the lobby's internal layout, and it is already what two of the three sites use. I could instead keep the `CustomScrollArea` scoping in the shared helper. That would tie the harness to one container and might break the lobby and offers suites if any button they tap lives outside it.

The switch does change the search scope for this file, so I need to think about edge cases. `FindObjectsOfType` by default returns only active objects, and `GetComponentsInChildren` without an argument also skips inactive ones, so inactive buttons are handled the same either way. The real risk is a second active `ButtonScript` with the same callback type somewhere outside the scroll area, such as a settings or shop screen reusing a type. `First` would then pick whichever one Unity returns first, and that order is not guaranteed. This still needs a look across the lobby prefab for duplicate types among QUICK_PLAY, SETTINGS, ITEMS and FACEBOOK_CONNECT. The lobby suite already relies on the scene-wide form for these same types, which suggests they are unique, but I will not assume it.

This belongs with the rest of the harness cleanup. The board tests' `Deal` push of `CMessageIngameStart` and their `Board()` query over `BoardManager.BoardRows` move into the harness the same way, so other suites can reuse them. Because these are shared now, the harness needs `System.Collections` for the `ArrayList` fields. The lobby suite's `Open` and language test, and the offers suite's `TapMenu`, switch to the shared lookup in the same pass. Otherwise the duplicates I am trying to remove just stay behind.

No new test is needed, since the behaviour under test is unchanged. The existing tests are what should pin it down. Tapping Facebook connect from the guest lobby still sends one LOGOUT and a second LOGIN. Quick play after a server switch sends no quick-join request and lands on the login screen with the lost notice. After a join error and closing the lock screen, a second quick play sends a second request. Settings still leads to logout, and items still opens the shop list with item 1. If any of these find a different button under the wider search, they will fail at once, and that is the signal I want.